Validating overtime rows crashes when OT_Time, PlanTimeEnd or ApprovedTime is empty. Today an imported row with any of these cells blank throws a conversion error, so the whole validation step fails instead of reporting per-field problems. A missing value should not be treated as an error by the date-range checks. The checks should simply skip the comparison for that row, while rows that have the values still get the same "notethai", "exceededtime" and related messages. This matters because users often upload sheets with some of these fields not yet filled in.

Right now the row validation runs five date comparisons. OT_Time is checked against PlanTimeEnd, and then OT_Time and PlanTimeEnd are each checked against ApprovedTime plus and minus two days. Every one of them calls Convert.ToDateTime directly on the DataRow cell. When a cell holds DBNull.Value, Convert.ToDateTime throws an InvalidCastException. So any row with a blank time field stops the validation loop, and nothing is collected into dicJson.

The fix that fits the existing style is to guard each condition inline. Each comparison first checks that both cells it reads are not DBNull.Value, and only then converts. Short-circuit && keeps the conversion from running on a null. I considered two other options. Converting once into nullable DateTime locals would be tidier. But the checks are independent, and inline guards keep each one self-describing and the change small. A single early `continue` when any field is null would wrongly skip checks that don't need the missing field. For example, a missing ApprovedTime should still allow the OT_Time vs PlanTimeEnd check.

The bounds and messages stay exactly as they are now. The ±2-day window uses strict > and <, so the ends are included, matching the comment. Only the null case changes. The guard uses DBNull.Value equality, which does not catch an empty string in the cell. If the data source can produce "" for these columns, conversion would still fail there. That probably needs a look at how the table is built, along with whether earlier checks in this method already report a required-field error for these columns. If they don't, blanks would now pass silently.

Tests should pin down a few things. A row with each of the three fields null, alone and in combinations, produces no exception. A null ApprovedTime still lets the OT_Time > PlanTimeEnd check fire "notethai". A null PlanTimeEnd still lets the OT_Time window checks fire. Fully populated rows keep today's results, including the boundary cases: exactly ApprovedTime ±2 days yields no error, and one minute past either end yields the matching message.